The compressed-data reading code uses local variable names that mislead the reader. In `ReadCompressData`, the compressed input buffer is called `ret`, which suggests it is the method's result. Yet on a read failure the method returns the still-null output buffer, not this one. Nearby, a local GUID carries an `m_` prefix that normally marks a class field. The locals should be renamed to describe what they actually hold, so the input/output distinction and the scope of each variable are clear at a glance. Behaviour must not change.

Today the registration helper builds a `Guid` from `szCLSID` into a local named `m_GUID` and passes it to `Phone.ComBridge.RegisterComDll` along with the DLL name. `ReadCompressData` declares `ret` and `byteOutputBuffer`. `ret` is filled by `ReadFileToBuffer` and handed to `myObject.Decode` by reference to its first element. The existing comment already has to explain that `ret` is the compressed input and that the output buffer is what gets returned on a read failure. A comment that has to correct the name is a sign the name is wrong. Likewise, `m_GUID` reads as a member even though it lives only inside the try block.

I'm renaming the GUID local to `clsid`, since it is the class id the DLL is registered under. I'm renaming `ret` to `byteInputBuffer`, which pairs with `byteOutputBuffer`. I considered keeping `ret` and only expanding the comment, but the name would still invite someone to return it by mistake. So I'm renaming the variable and updating the comment to use the new name. The early return after a failed registration returns this variable while it is still null, and it must keep doing exactly that under the new name. The same naming cleanup is going into other files, such as the settings writer and the XML provisioning calls, so this file stays consistent with them.

No logic, argument order or control flow changes, so a test only needs to confirm that behaviour is unchanged. Registration failure still yields null. A read failure still follows the same path as before. A successful decode still produces the same bytes for a known compressed file.